The item data class is hard to read and risky to maintain. It compares against bare numbers for equipment type effects (plain add, break resistance, curse), for status entry kinds, for item effect ids, for dungeon object kinds and for menu indexes. Several locals have meaningless or misspelled names, such as `hoge`, `needGole` and a generic `result`. One factory method also allocates an object it never uses. I want these spots to read clearly through the project's existing naming style and symbolic names, with every value and outcome in the game exactly as it is now.

The class leans on literals that only make sense if you already know the tables behind them. The status recalculation adds an equipment slot's status only when `m_nTypeEffect == 0`. The check flow calls `ExecuteEquipeTypeArray(null, 3)` to look for a curse, and curse removal drops slots whose effect is 3. `AcidBreak` calls the same helper with 1 and stores the answer in `result`. The stat boost path matches the first field of a value entry against 2. The turn-decrement code returns early when `m_nEffectIndex == 32`. The dungeon scan tests `m_ObjectDiv == 2`. The menu lookups index `GameMain.m_MenuArray` with 2 and 3. None of these numbers say what they mean, and a reader has to cross-check other classes to follow the logic.

The fix is to swap each literal for the symbolic name of the same value, in the owning class's style. These are the `C_TYPE_*` names on `EquipeTypeData`, a `C_SET_DAT_*` name on `Status`, a `C_EFT_*` name on `ItemEffect`, a `C_OBJ_DIV_*` name on `DungeonObject`, and a cast of the `GameMain.MENU_LIST` enum for menu indexes. The related files are being cleaned the same way, with `MENU_LIST` used for `m_MenuArray` indexes and `CardData` and `ItemData` constants replacing type literals. Reusing those names keeps the codebase consistent. A local constant inside this class would be a second source of truth. A comment beside each literal would still leave the comparison itself opaque.

The riskiest part is picking the right name for each number. A nearby constant with a plausible name but the wrong value would silently change behaviour. I need to check that the add, anti-break and curse type constants hold 0, 1 and 3. The status entry constant must be 2, the item effect constant 32, the dungeon item kind 2, and the item and collection menu entries 2 and 3. The early return is commented as being for thrown consumables. So I want to confirm that the effect constant I use really is the one whose value is 32, not just one whose name seems to fit. A mix-up like that is plausible, since a grow threshold elsewhere appears to use a status constant as a plain multiplier. Since `m_nTypeEffect` and the helper's second argument are plain ints, `int` constants drop in without casts. The menu enum needs an explicit `(int)` cast.

The renames carry no behaviour. `needGole` becomes `nNeedGold`, and `EquipeTypeItem` becomes `clsEquipeType`, matching the `n`/`cls` prefix habit already used in the class. `result` in `AcidBreak` becomes `nAntiBreak`, because a non-zero value means the item resists breaking and is returned unchanged. The two `hoge` locals that fetch `MenuItemDisp` get a descriptive name. Both are still assigned and not read, and I am leaving that as it is here. In the static `Create(int, bool)`, `retItem` is first set to a `new ItemData()` and then overwritten by `item.Create(bAddFlg)`. Returning the call directly removes that throwaway allocation. I should first confirm the `ItemData` constructor has no side effects the game relies on.

Nothing outside this class has to change for it to build, provided each constant and enum member already exists with the right visibility. If any is missing, it has to be declared on its owning class with the value the literal had.

Behaviour should be identical, so tests should pin values rather than new features. An equipment slot with the plain-add type still contributes its status, and other types do not. A cursed slot is still detected and removed. An anti-break slot still makes `AcidBreak` return the same instance. `Upgrade` returns the same gold totals across the 5, 10 and 20 tiers. The stat boost still rounds the matching entry up after multiplying by 1.2. Effect 32 still skips the turn decrement. The collection record update still flags `MenuCollection`'s `m_ItemUpdateFlg`.